Desktop firing and enemy kills behave wrongly in several ways. In the Windows editor and on UWP builds, holding Left Control or the left mouse button fires on every GUI pass, far faster than a held finger. That drains ammo and stacks fire sounds, and the last round never registers a hit. The two-hit body counter is shared across all enemies, so one hit on each of two different enemies kills the second. One soldier type can keep taking hits after it dies. Kills that land within half a second of each other count only once. Each enemy should need its own two hits, every kill should count exactly once, and held fire should match touch fire.

The desktop fire path sits inside OnGUI, which can run several times per frame. When LeftControl or Mouse0 is held on WindowsEditor or the WSA players, each pass plays a clip directly (the silencer sound when "barrelGained" is "True", otherwise FireSound), sets fireClicked, calls Shoot and then calls checkhit. Nothing limits the rate, so one held frame can fire several rounds. Shoot spends the round before checkhit tests ammo > 0, so the final round is used up and then produces no hit. There is already a timer field, and touch fire probably uses it for a 0.2 s cadence. The plan is to gate held input on Time.time >= timer and then set timer to Time.time + 0.2. I also want checkhit to run before Shoot, and to drop the direct sound calls, because checkhit plays the fire sound itself and the direct calls double it.

The hit counting problem comes from enemyLife, a single int that every body-tagged block decrements. Hitting Enemy3 once and then gunenemya once takes the counter to zero, and gunenemya dies. One option is a separate counter on each enemy component. That would touch many enemy scripts and every tag block. A lighter fix keeps enemyLife as the working value and backs it with a Dictionary keyed by the hit collider. Right after the ray hit is drawn, I load enemyLife from the dictionary, defaulting to 2 for a collider not seen before. After the last tag block I write it back. The tag blocks keep using enemyLife unchanged, and the existing reset to 2 after a kill still works.

Kill counting has two faults. enemycounter adds one to enemys.enemycount and then calls CancelInvoke("enemycounter"). Every kill schedules its own Invoke 0.5 s ahead, so a kill whose call is still pending gets wiped by an earlier one. Two kills inside that window add only one. Removing the cancel lets each scheduled call count its own kill. Second, the block at roughly line 504, the one that spawns a ragdoll for objects named "enemy", leaves the collider enabled when enemyLife reaches zero, unlike the soldier1 block. The corpse stays hittable for the second or so before it is destroyed. Each pair of further hits then kills it again and schedules another count. I will disable the collider as soon as the kill happens in that block.

Some edge cases need thought. After a kill enemyLife goes back to 2, and that value is what gets stored for the dead collider. That is harmless, because the collider is disabled or about to be destroyed. Destroyed colliders will stay as keys in the dictionary. For a single level that is a small cost, and lookups on them never happen again. Any collider the ray hits gets an entry, including ones no tag block handles. Those simply store 2 and never change. I also need to check that the OnGUI summary comment no longer claims the hit checks can run several times a frame, and that the comments on enemyLife and enemycounter describe the new behaviour.

Other files change alongside this one. The rocket now looks up enemies at contact time, disables its collider after the first contact, and destroys itself rather than whichever object Find returns. move_car plays the reload sound at the player. Neither of these touches this file's logic.

Tests should pin down several things. Holding LeftControl for one second from 49 rounds should leave ammo in the 44–45 range. Firing alternately at Enemy3 and gunenemya four times should kill neither after the first two shots and kill both after all four. After a short wait, enemycount should be 2. In scene2, a soldier2 that is shot twice should be playing "Die". Two more shots at it should leave enemycount at 1 once its pending count has fired.